In the controller that shows the account-switch screen, the cached load callback is named `_temp1`, which says nothing about what it does. Give it a name that describes its purpose so readers can follow the show path, and keep the current behaviour exactly as it is.

Right now `_OnShowImpl` takes `UIControllerManager.Instance`. If the static `_temp1` is null, it creates a delegate that sets `controller.Visible = true` on the `UIRalvilorSwitchAccountController` it receives. It then passes that delegate to `LoadUI<UIRalvilorSwitchAccountController>`. The doc comment already says the field is cached so the delegate is built only once across all shows, but `_temp1` hides that. I'll rename it `_onSwitchAccountLoaded` because it runs once the switch-account UI has loaded.

This is only a rename. The null check, the lazy set-up and the `LoadUI` call stay the same. The field is private static, so the name only matters inside this class, though I still need to check nothing else reads it. Other controllers are getting the same cleanup (`_pb`, `_p` and `_r` become descriptive names), and this fits with that. A test only needs to confirm that repeated shows still reuse the same delegate and still make the loaded controller visible.